Modules now keep their own state and data, and some of that has to come alive at startup. One example is loading module data and recording finished tasks. Today the core setup only restores the saved sign-in. Nothing starts module-registered background services when the app launches. Account data files also have no defined location under the user data folder. One module failing to start must not stop the others or crash the app.

The core registration method already has the `config` object. It sets up MudBlazor, the action dispatcher and file-system local storage rooted at `config.UserDataFolder`, and it registers `AppState`. The startup helper after it only signs the user in again when a saved access token exists. Modules now register singletons through a shared `INorvilioService` interface. For example, `AutomaStateService` subscribes to `AutomaTaskChangedEvent` in its `StartAsync` so it can save completed tasks. Nothing calls `StartAsync` yet, so those subscriptions never happen. I will add an async extension on `IServiceProvider` that resolves every `INorvilioService` and awaits each `StartAsync` in turn. Each call gets its own try/catch, and failures are logged through `ILoggerFactory` with a logger named after the service's concrete type. One broken module then doesn't block the rest. I prefer this to registering each one as an `IHostedService`, because the hybrid app may not run a generic host.

`AutomaAccount` needs to know where account files go, so I'll set its static `DataFolder` from `config.UserDataFolder` during registration. That runs before any account could use it.

The app entry points still need a look. They have to call the new method after the service provider is built, probably next to the sign-in restore. A test should check that a throwing service is logged and that later services still start.